When a RAM read or write to the board fails, the API leaves the link's script action stuck in execute-only, and the write can also leave the receive timeout at zero. A failed interrupt-handler call can throw instead of reporting why. Failures should leave the link as it was and give a readable status.

In the capture, read-RAM and write-RAM wrappers, the API saves link.DllScriptAction, switches it to ExecuteOnly, calls into the link and only then restores the saved value. The write path also sets the receive timeout to 0 before the call and back to 3000 after it. If the link call throws, for example on an address past the 128 MiB buffer or on a channel the board refuses, the outer catch logs the error but the restore never runs. Later calls then bypass logging, and for writes the timeout stays at 0. I'll move each restore into a finally block rather than repeating it in the catch, so every exit path runs it.

API_GpIntHandler takes errMsg[14] from the comma-split exception message. A plain message such as "No Hardware Connection" has far fewer fields, so that index throws inside the catch. I'll use the field when it exists and otherwise return the whole message. Tests should check that after a failed read and a failed write the script action is LogExecute and the timeout is 3000, and that the handler returns the disconnect message.